The projected-overtime icon colour property on the JSON model row is spelled ProOtIconColor, without the "j" that every sibling ProjOt property has. A doc comment warns that bindings depend on this misspelling. The name should be made consistent so the projection properties read uniformly and stop tripping up anyone binding to them.

Today the row model pairs a ProOtIconColor property with a proOtIconColor backing field defaulting to "#888". Its neighbours are projOtIconName, projOtCounter, isProjOtCounter and projOtAlarmLevel, and the ProjAca set follows the same pattern. A summary comment says the misspelt name must match any binding. So the typo has leaked outward: the alert-building code sets row.ProOtIconColor from the projOtAlert tuple, and bindings probably use it as well. I am renaming both the field and the property to the ProjOt spelling and dropping the comment, because it only documents the inconsistency. Keeping an alias property with the old name would carry the confusion forward.

Other code has to change too. The row-building assignment switches to ProjOtIconColor. I still need to search the XAML for any ProOtIconColor binding, because WPF bindings are strings: a stale one fails silently at runtime with no build error and the icon loses its colour. I also need to check whether this model is serialised by property name. A test should set ProjOtIconColor through the alert path and confirm the bound colour appears.